The ABC curve reports give wrong results in two ways. First, sales dated exactly on the "since" or "until" date are dropped. The filter skips the first day of the range and the last day of the range, in both the 12-month mode (on PERIOD) and the period comparison (on DATE_ABC), so totals come out short. Second, when the user ticks the financial check box, no financial columns, totals, averages or export headers appear, because the screen sends "FIN" rather than "FINANCEIRO". Both bounds should count, and the financial option should work.

Today the main filters in the ABC report build two AttributeTest conditions per mode. They use GREATER_THAN on dpSince and LESS_THAN on dpUntil, against PERIOD when is12Months is set and against DATE_ABC otherwise. The comment above them even says the bounds are strict and that rows dated exactly on either bound are left out. A user who picks January 1 through February 29 expects sales on those two days to be counted. With strict comparisons they vanish. That is the first defect.

I fix it by switching both conditions to GREATER_EQUAL and LESS_EQUAL, in both branches. I keep one filter per bound. Nudging the dates by a day before building the test would break as soon as PERIOD or DATE_ABC carries a time component, and it would hide the intent. The comment needs rewriting so it says the bounds are inclusive. One thing I still need to check is whether dpUntil arrives as midnight of the last day. If DATE_ABC stores a time of day, LESS_EQUAL against midnight would still drop that day's later rows. The test data uses day values only, so that case probably doesn't arise, but it deserves a look.

The second defect is in how rdbShowData is read. It is a ';'-separated list, and every branch tests dataShow.Contains("FINANCEIRO"). The screen's check boxes carry the tags FIN, QTD and PM, and QTD and PM already match. Financial never does, so its per-month columns, its total, its average, the sort key and the export headers are all silently absent. I also notice that the ForEach with a lambda assigning to x does nothing, but Split(';') already strips the separators, so it is harmless. I leave it alone.

I could change the screen to send FINANCEIRO instead. But the tags are what the UI and the other flags use consistently, so the report should read "FIN". That means every Contains("FINANCEIRO") becomes Contains("FIN"). This covers the per-month value column in BuildRow, ValueOrderByP1 ordering, the total and average columns, and the dictionary flag #FINANC#. It also covers the month headers and the TOTAL (R$) FIN and TOTAL MÉDIA (R$) FIN headers. The header text itself stays "(R$)\nFINANCEIRO", because that is the label shown to users, not the tag. The column order of financial total, quantity total, financial average, quantity average has to stay aligned between BuildRow and the export headers, and it does if I change every occurrence together. The comment describing rdbShowData should name FIN and explain that these are the screen tags.

Edge cases follow. With only PM selected, the sort key still falls back to the financial total per the existing comment, and that logic is unchanged. The financial average still divides by all months in the range, including empty ones. The bottom trailing empty string from "FIN;QTD;" produces an empty entry, which matches nothing.

Tests should seed sales on the first day of January and the last day of February and assert they are included. They should also seed a bonus item, a billing-curve row and another sales organization, and assert those stay excluded. With rdbShowData "FIN;QTD;", the 12-month report should produce financial and quantity per-month values, totals and averages. For a customer with 300 in January only, that means 300/20, 0/0, total 300/20, and an average of 150/10 over two months. The Excel export should show "FINANCEIRO: X", the month header with the FINANCEIRO label, and no leftover "#" placeholders.